The data view test opens the source list by calling the label's protected OnClick through reflection. That skips the real mouse path, so a broken click wiring on the source label would go unnoticed. The test should click the label the way a user does, at a point on it.

Sources_RemoveAllFromTheListMenuLeavesNoSourceSelected raises moData.lblSource's click by invoking Control.OnClick with EventArgs.Empty through reflection. That fires the Click event directly. It never checks that the label takes a mouse click at all, and it hard-codes a protected member name. The other test classes in this pass are moving away from the same reflection trick. SelectScreensTests is dropping its Member helper for ClickNode via a point click, and CalculatesTests and PropertiesHelpTests now use ClickItem. So I replace the reflection call with the shared Click helper and a point of (5, 5) on the label, which probably sits inside any label's bounds.

ClickFirstMenuItem on SelectScreensTests stays as it is. The test should still show that the click opens the list with 2 sources, and that the first context-menu item empties it to 0.